The ValueChanged handlers on the progress and display forms are misspelled "workder_ValueChanged". The HTTP helper's JSON parser is misnamed "ConvertXmlToObje" even though it parses JSON into an array. These names mislead readers and searches. They should read correctly, with behaviour unchanged.

In this form, the Load handler builds a LongTimeWork, subscribes workder_ValueChanged to its ValueChanged event, and runs LongTimeMethod through BeginInvoke. The handler stores a non-null domainList and updates the label or progress bar by status. The misspelling is cosmetic. The same typo appears in the Progress namespace form and in another Demo form's handler. The sibling mistake is ConvertXmlToObje: its doc comment and body clearly deal with JSON and return an ApiSpareDomain array. I want worker_ValueChanged and ConvertJsonToObjects.

This is a pure rename, so every subscription site and handler declaration must change together. Otherwise a stale name breaks the build. For ConvertJsonToObjects, that means the call in LongTimeMethod and the test calls. I'll rename the test method too, so it matches. Signatures and behaviour stay identical, including the null return for blank input and for "[]". The existing tests on parsing and checkNetStatus ordering should pass unchanged apart from the new name. A compile and a search for the old spellings will confirm nothing is left behind.